The link mapping code looks up link table columns through enum member names (MasterObjectId, SlaveObjectId, LinkContext) that no longer line up with the renamed link system field members. The master, slave and context columns need to resolve again under the current names, so link mapping keeps building and finding its data.

The constructor of LinkMapping currently resolves three columns of the links DynamicDataTable by calling Find with the EnumToString of LinkSystemFields.MasterObjectId, SlaveObjectId and LinkContext, then freezes each one. The sibling LinkContextMapping is moving to MasterID, SlaveID and Context on its LinkSystem enum. So the field names are probably being unified across the project. The old member names here would either fail to compile or, if the enum keeps its old strings, no longer match the table's column names.

The fix I want is the smallest one: swap in LinkSystemFields.MasterID, SlaveID and Context and keep the Find/ToFrozen pattern and the column types as they are (int, int, byte[]). The optional version column logic is left alone. Other users of the old member names still need a search. A test should build a links table with the renamed columns and check that LinkMapping finds the master, slave and context values.